Two gameplay bugs need fixing. Dragging to aim the turret does nothing: the turret never turns toward the drag. Turn-based power-up parties also never deal the last power-up in the list. Aiming should follow the drag, and every power-up should be able to come up.

When the drag is past the threshold (`spinDirection.sqrMagnitude > 1000`), the turret-aiming code builds its new rotation from `turret.transform.eulerAngles.y`. That is the turret's own current yaw, so assigning it back changes nothing. The yaw I want is `angleNew`, which is probably computed just above from the drag direction. I'll use that and keep the threshold as it is, so a tap still doesn't snap the turret. Turret aiming is probably worth a test of its own: a long drag should leave the turret facing `angleNew`, and a short one should leave it untouched.

For the party pick, the int overload of `Random.Range` already excludes its upper bound. Passing `validPowerUps.Length - 1` therefore drops the last entry, and a one-entry array always yields index 0. Passing `Length` covers every index. The round-to-round `debugPowerup` pick in `GamePrime` uses the same expression and needs the same change. A test should run many seeded turns and rounds and check that the last power-up in `validPowerUps` gets dealt by both paths.